While a section is being closed or finished from the section-in-progress form, Bridgemate messages are suppressed. They stay suppressed afterwards, whether the user cancels at a prompt, an error stops the process early, or it completes normally. Bridgemate messages should come back on every way out of this process, so later scoring activity still reports normally.

In this method, C_Bridgemate.DisableMessages is probably set to true earlier so that Bridgemate notifications do not interrupt the sequence of confirmation dialogs. Nothing sets it back to false. Each early return leaves it set: the two places where the user answers No, the branch where the dialog result is anything other than Yes, and the branch that shows an OK message box and then bails out. So does the normal end of the method. The result is that Bridgemate messages stay silenced for the rest of the session.

A try/finally around the whole body would be tidier. I'll keep the change small and match the existing early-return style instead: I'll reset DisableMessages to false just before each return, and once more at the end of the method after the event form title is updated. The risk is that someone later adds a return and forgets the reset, and an exception would still skip it. I need to check that no other return paths exist between these points. Tests should cover declining at each prompt, the early exit after the OK message, and a full completion, and each should assert that DisableMessages ends up false.